The boolean condition editor in the WinUI editors no longer matches the current engine. Its validation-error event, its caption lookup and its end-edit checks still use older names and shapes, so the UI project does not build, and true/false conditions cannot be edited. The editor should again satisfy the engine's custom-editor contract and take its "TrueDisp" and "FalseDisp" captions from the field's properties, falling back to "True" and "False" as before. It should also end an edit on lost focus or on validation, whichever the host asks for. Other editors need the same alignment so the whole editor set works again.

Today the boolean editor declares its `ValidationError` event with a `ValidationErrorEventArgs` argument. It reads its captions through `PropElementType.Static`. It compares `_endEditMode` against `EndEditModes.OnLeave` in `OnLostFocus` and against `EndEditModes.OnValidation` in `OnValidating`. The engine's `ICustomEditor` contract and its enums now use other names. As far as I can tell, the interface now raises the validation error with a plain `Message As String`. The field property elements live under `FieldProp`. The end-edit modes are `OnLostFocus` and `OnValidating`. Because of these mismatches the `Implements` clause and the enum references no longer resolve, and the class does not compile.

The fix is to conform to the engine rather than bring back the old names on the engine side. The helpers and the masked editor are being moved to the same vocabulary: `FieldProp`, `AutoSelect`, `UserSupplied` and `OnValidating`. Keeping the UI on one set of names is cleaner than carrying aliases. The event signature has to match the interface exactly for `Implements` to bind. I still need to check every place that raises `ValidationError` in this class, and make sure it passes a string message rather than building an args object. That code sits outside the parts I am editing, so I should look at it.

The behaviour must not drift. The caption fallback stays as it is: a missing or empty `TrueDisp` or `FalseDisp` still becomes "True" or "False". The `ContainsFocus` guard in `OnLostFocus` stays, so opening the dropdown does not end the edit early. In `OnValidating`, `e.Cancel` is still set only when the mode is validation-driven and `EndEdit` returns False. With the short-circuit `AndAlso`, `EndEdit` is still not called in other modes.

Alongside this, the helper's `GetEditor` logic changes so that `booleanType` in single mode still picks `BooleanEditor`. The masked editor's `Condition` setter gets a real implementation. For tests, the reflection test that constructs every exported `Control` type should catch any editor that fails at construction. A targeted check would also help: put a boolean condition on a field with `TrueDisp` set and confirm that caption appears, then use a field without captions and confirm the "True"/"False" fallback. It is also worth checking that `EndEdit` runs under `OnValidating` and `OnLostFocus` as configured.